Test helpers that find objects by path cannot pick among siblings with the same name. Pooled list entries all share one name, so a test can only reach the first of them. Tests need a way to name the Nth such child, such as the second entry in the crafting list.

Today Find splits the path once, matches the root by name, and hands the rest to Transform.Find. Transform.Find always returns the first child with a given name, so there is no way to tell identical siblings apart. The crafting list's pooled entries and the detail's cloned rows share names, so the tests can't address anything past the first one.

I'll split the path on every slash and walk it one segment at a time with my own child lookup. A segment ending in "#N" means the Nth child with that name, counted from one. A '#' at position zero, or one not followed by an integer, leaves the name as it is and means the first match, so names with such a '#' still work. Walking the path myself costs Transform.Find's multi-level matching, but it keeps the semantics in one place. A test should pin down that "#2" reaches the second same-named sibling, that a plain segment still finds the first, and that a missing child still throws ArgumentException.